The doc comments on IWebAutomation promise more than the contract guarantees. TypeAsync claims to replace a field's content, and SelectIndexAsync claims the index is 1-based. Callers and implementers can rely on behaviour that isn't actually pinned down, so the docs should state only what holds.

The summary on TypeAsync says it replaces the field's content. It also explains that appending text reads the value first and types the two together. SelectIndexAsync says 1 is the first option. Neither claim is something every implementation of the interface is held to, so a backend that appends on type, or counts options from zero, would contradict its own contract. I would rather loosen the wording than force every backend to match a guarantee the interface never enforced. For TypeAsync, the honest statement is that whether typing appends is unspecified. A caller that needs a replace should call ClearAsync first, which is probably already a member of this interface.

Callers that read the field and retype the combined value to append were depending on replace semantics. They still need a look, and probably should clear first or stop assuming either behaviour. Code that passes an index to SelectIndexAsync needs a check for its base assumption. Tests should not assert append-versus-replace or the index base through the interface. They should pin down that clear followed by type leaves exactly the typed text.